The bone smoothing block in ActorPuppet uses opaque local names: Ler, Boner and rLer. Readers have to work out which value is the incoming target rotation and which is the bone's current rotation before they can follow the yaw-easing logic. Rename these locals so their roles are obvious. The smoothing behaviour must stay exactly the same, so this is a readability fix only.

Inside the SmoothFactor branch, Ler holds the Euler angles of the incoming rRot, and Boner holds those of _bones[i].rotation. The code takes their yaw difference. When that gap is under 5 degrees, it eases the yaw with LerpAngle, weighted by InverseLerp(1, 5, ydistance). It then rebuilds a quaternion, rLer, from the target's x and z plus the eased yaw, and Lerps the bone toward it. The names hide the target-versus-current distinction that the whole computation hinges on. "Boner" is also an unfortunate word to have in the codebase.

I am choosing targetEuler, boneEuler and easedRotation because they describe each value's role. I am leaving newEular, ydistance and interpolator alone to keep the change narrow, even though newEular is misspelled. Every expression keeps the same operands in the same order. That matters most in LerpAngle, where swapping the from and to arguments would silently reverse the easing, so I have to check that carefully. The existing comment about yaw gaps still reads correctly after the rename. No test should change, and any behaviour test of the smoothing should pass unmodified.